The dictionary edit dialogs (organizational units, and similarly the other dictionary window) return the passed-in object whether the user confirmed or cancelled. Callers cannot tell if anything was saved. Cancelling or closing the window should report "nothing done" rather than hand back the object as if confirmed.

Right now the edit method calls ShowDialog(oknoRodzica), ignores the result and always returns kpSlKOrg, the same instance the caller passed in. So a cancel or a closed window looks exactly like a successful edit. The OK path calls ZapamietanieDanychDataSet and then Close() without setting any DialogResult, so there is nothing to tell the two cases apart. I'll have the method return null unless ShowDialog returns OK, and set DialogResult to OK just before Close() in the successful-save branch. The failed-save branch leaves the dialog open, so it needs no result.

The window instance is reused, and Mono keeps the last DialogResult across ShowDialog calls. A stale OK could then make a later cancel look like success, so I reset DialogResult to None before each show. One caveat stays: the object's fields are overwritten after validation even when the save then fails. A cancel after that returns null but leaves the fields changed. The other dictionary form needs the same fix. Callers probably need checking for null handling. A test should open, cancel, reopen and confirm on one reused instance, and expect null the first time and the object the second.